When the fast render list manager discards stale entries and its queue ends up empty, asking for the next render list can fail instead of returning nothing to draw. The reported count of scan points on display also goes stale on some return paths. It should return an empty list safely and always report the count of what it hands back.

Right now the method first dequeues entries from _renderingQueue in a loop. Then it goes on as if at least one entry were left. If the loop drains the queue, the later Peek or Dequeue probably throws. Separately, the path that skips useless initial loading returns _renderingQueue.Peek() directly. The path that finds more than one queued entry returns _renderingQueue.Dequeue() directly. Neither path touches ScanPointsOnDisplay, so anything reading that property sees the count of an earlier list, not the one just returned.

I'll add an early guard right after the discard loop. When the queue is empty it clears updatesAreQueued, builds a fresh empty List, sets ScanPointsOnDisplay from its PointCount and returns it. Returning an empty list, rather than null, probably keeps callers from needing a null check. On the two direct-return paths I'll take the list into a local, set ScanPointsOnDisplay from its PointCount, and return it. The final path at the end of the method still needs a look to confirm it sets the count the same way. Tests should cover a queue drained by the discard loop, the skipped initial-loading case, and the multi-entry case. In each one, ScanPointsOnDisplay should match the PointCount of the returned list, and updatesAreQueued should come out as expected.